The shared contract that all the timeline drawing shapes implement has an unclear name, IMisaNo. It covers the media extras: outline effect, glow, drop shadow, fill colour, cursor and opacity. Nothing about the name says that, so anyone reading a shape class, the caption-drawing code or the script exporter cannot tell what it means. Please give the interface a descriptive name everywhere it is declared, implemented, cast to or mentioned in region labels and comments. This is a rename only: shape drawing, caption outline effects and script export must behave exactly as they do now.

Right now every media shape declares IMisaNo as a second base next to its drawing base class. That includes the round rectangle, the diagonal round rect, highlight, polyline base, base rect, arc, text and group shapes. The round rectangle's caption code casts `this` to IMisaNo just to read FillColor. It does this in the SingleOutline, DoubleOutline, TextGlow, GradientOutline, NoOutline and DoubleTextGlow branches, but not in the JustOutline branch. The script exporter's GetShapeBaseJsProps also casts with `as IMisaNo` and reads DropShadow, Glow and OutlineEffect from the result. The name carries no meaning, so I'm renaming the interface to IMediaShape, which matches the "Media" prefix already on every implementing class and on MediaGlobals.

I'm keeping this a pure rename. Members stay as they are, and the explicit casts in the round rectangle stay casts. I could tidy them by reading FillColor directly, since the class implements the interface itself. But whether FillColor is declared on the class or only exists through the interface still needs a look, and a rename is the wrong place to change that. So each `((IMisaNo)this).FillColor` becomes `((IMediaShape)this).FillColor`. The exporter's local `misano` becomes `mediaShape` so the variable reads naturally. Its doc comment, which warns that the cast has no null check, gets the new interface name, and the null behaviour is left as it is.

Other places have to change too. The interface file itself is renamed and moved, and its namespace stays VideoTimeline.MediaDraw.Shapes. The region labels follow the new name, including the text shape's "MisaNo Members" and the group shape's "custom implementation" region. Other implementers or casts outside the files I'm touching probably exist, so I'll search the whole solution for "IMisaNo" and "MisaNo" and let the compiler catch anything I miss. Reflection or string-based lookups of the type name would not be caught that way, so they need a separate check. Saved shape data should not carry the interface name, since it is never a concrete type written to disk, but I'll confirm that any serialization only records concrete class names.

Because nothing functional changes, the tests that matter are the existing behavioural ones. Rendering a round rectangle caption under each OutlineEffect value should still use the shape's fill colour. Script export for a shape with a visible drop shadow, or with an outline effect other than None and NoOutline, should produce the same dropShadow and glow lines as before. A simple type check that each media shape class is assignable to IMediaShape would lock in the rename.